The settings bulk import no longer matches the current templates and data model. The Entity Locations import still expects the old seven columns (address, city, state, zip, NPI). It validates only the entity name and writes location fields that no longer fit how locations are modelled. The Group Plan Participations entry point still reads the old three-column layout, but the template now has seven columns. Imports of the current workbooks should load cleanly. Locations should be attached to their entity the same way providers are. Bad rows should get clear per-row errors.

Today `ImportEntityLocationsAsync` reads rows with seven expected columns. It resolves the entity by its normalized legal name and then builds an `EntityLocation` with `EntityId`, `Name`, `AddressLine1`, `City`, `State`, `ZipCode` and `Npi`. The only required cell is the entity name, so a blank location name becomes an empty string. The template has moved to five columns: Entity Legal Name, Location Name, Location Type, Physical Address, POS Code. A location now carries `LocationName`, `LocationType`, `PhysicalAddress` and `PosCode`, so the old mapping no longer fits. A location also belongs to an entity through a link row, the same way providers do, and no longer through an `EntityId` on the location itself.

I'll set the expected column count to five and keep the existing entity lookup. The location name becomes required, checked with `IsNullOrWhiteSpace` before any trim, so a null cell can't throw. The type cell goes through `TryParseLocationType`. On failure the error names the two accepted values, Medical Office and Pay-To Address, so the user can fix the cell directly. The POS code only means something for a medical office. I keep it only when the type is `OfficeBuilding` and the cell isn't blank, and drop it otherwise, the same as the Entities import. A blank physical address is stored as null, not as an empty string.

For each accepted row I generate the location id up front so I can build an `EntityLocationLink` pointing at it, with the org, the entity id and the new location id. Links go into their own list. They're added to `EntityLocationLinks` next to the locations and saved with one `SaveChangesAsync`. The all-or-nothing rule stays: any row error returns failure and nothing is written. The reported count stays the number of locations, not links. Entities that share a normalized legal name still collapse to the first one, as before.

Two other spots are stuck on older shapes. The rendering participation duplicate set filters by `p.OrganizationId` and keys on (PlanId, RenderingProviderId). A participation now hangs off an entity provider, so I filter by `p.EntityProvider.OrganizationId` and key on (EntityProviderId, PlanId). The generic helper that consumes this set probably builds its tuples in that same order, and I need to confirm that, or duplicates will slip through. The 3-column `ImportGroupParticipationsAsync` with its plan-name and group-NPI maps is obsolete now that the fuller 7-column `ImportGroupProviderPlanParticipationsAsync` exists. I could keep both, but two parsers for one template will drift apart. So I'm reducing the old method to a forward and pointing the dispatcher at the new one directly.

In the sibling partial file, the dispatch switch changes for group participations. The unused MediatR command usings there can go too. The seeding path that reads a default data workbook probably builds locations too, so I need to check that it uses the same five-column layout.

Tests should cover these cases:
- A five-column file creates locations plus matching link rows to the right entity.
- A blank location name is rejected with its row number.
- An unknown type is rejected with the valid-values message.
- A POS code on a Pay-To Address row is stored as null.
- A blank address is stored as null.
- An old seven-column file fails the column check.
- A rendering participation that already exists for the same entity provider and plan is reported as a duplicate.
- A group participations file flows through the seven-column importer.